The handler for the Amazon IAP item-data-request-failed event is misspelled "Filed" instead of "Failed" in both MenuManager and GameManager. It compiles and works, but the name does not match the event it handles or its sibling handlers, so it is confusing to read and hard to find by search. The handler should be spelled correctly in both classes, with no change in behaviour. The event must stay subscribed on setup and unsubscribed on teardown as it is now.

In MenuManager, the handler `HandleAmazonIAPManageritemDataRequestFiledEvent` is attached to `AmazonIAPManager.itemDataRequestFailedEvent` when subscriptions are set up and detached during teardown. Its body is empty. Every other Amazon IAP handler follows the pattern of naming after the event it handles (`...FinishedEvent`, `...purchaseFailedEvent`). This one reads "Filed", which breaks that pattern and makes it easy to miss when searching for "Failed". GameManager has the same misspelled handler, also empty, wired up the same way with `+=` and `-=`. So the rename has to be made in both classes.

The rename has to cover the method declaration and both delegate references in each class. If the `-=` line were left on the old name, the build would fail. It would not quietly leave a dangling subscription. I'm keeping this a pure rename: the body stays empty and the subscription points stay where they are. The method is private and only reached through these delegate references, so nothing else probably refers to it. A project-wide search for "RequestFiledEvent" is still worth running to confirm. There is no behaviour to test beyond the project compiling. A reasonable check is that subscribing and then unsubscribing still leaves the failed event with no handler from these classes.